Several code-behind files for the Fertil general configuration screens (TelasGeraisDeConfiguracao) carry using directives for namespaces they no longer reference. The clutter raises IDE/analyzer warnings and hides the real dependencies. Remove the dead imports without changing behaviour.

This file imports Solribex.Maquina.Controladores.Mensagens.ModuloControlador.ReservatorioMaquina.ElementosDeConfiguracao. The other imports include System.Diagnostics.CodeAnalysis, the Avalonia preview namespace, the Fertil Configuracao presentation namespace, the TelasGeraisDeConfiguracao view-model namespace and the controller-type data messages. As far as I can tell, nothing in the class uses a type from the ReservatorioMaquina namespace. It is probably left over from an earlier version of the screen. Because it is unused, dropping it does not change compiled behaviour. It is part of a sweep across sibling views in the same namespace that drops similar stale imports, such as DominioControlodor logs, ClienteMapas, Mapa and DadosCadastro.

I am only deleting the directive, not reorganising or sorting the remaining ones, to keep the change minimal. The one risk is an extension method or a type that is only resolved through that namespace. I still need to confirm the file builds cleanly. There is no behaviour to test, so a successful build of the project with no new errors is the check.